Several helpers in our game tool utilities misbehave. Uploading a file to UpYun leaves the file handle open. The text-truncation helper appends "..." even when the text already fits, and it can fail on very short input. Fence paint items resolve to the wrong image path in one of the two path builders. Multiplying a set of colour arrays squares the first array. Combining textures leaks every intermediate texture. Please fix each of these so that uploads release files, short text stays whole, fences load correctly, colours blend properly and memory stays stable.

In `UploadFile` the UpYun branch opens a `FileStream` and wraps it in a `BinaryReader` to read the bytes, but nothing ever closes either one. The handle stays open until the garbage collector finalises it, and that can block later writes or deletes of the same file. I'll read the bytes inside nested `using` blocks into a `bs` declared outside them. The rest of the method still calls `md5_file(path)` after the read, and that call probably opens the file again on its own, so closing the stream first does no harm.

The truncation helper walks characters and tracks `curLineIndex` against `curMaxLineCount`. It ends by unconditionally returning `p.Substring(0, index - 3) + "..."`. If the walk finishes because the text ran out rather than because the line limit was hit, we still chop three characters and add an ellipsis, which is wrong. I'll return `p` untouched when `curLineIndex < curMaxLineCount`. That check assumes the counter only reaches the max when an overflow stopped the walk, and I should confirm this against the loop body. I'll also clamp the substring length with `Mathf.Max(0, index - 3)`, so an index below 3 yields just "..." instead of throwing.

There are two path builders for paint items. The later one already maps `PaintSubs.Fence` to "YardFence/", and its comment says the pngId variant has no such branch. In that variant fences fall into `default`, which appends `pngId` with no folder. I'll add the matching case so both builders agree, and I'll update the comment in the second builder so it no longer describes the mismatch.

The colour multiply takes `cols = colorArr[0]` and then loops `j` from 0. The first pass multiplies each entry by `colorArr[0][i]`, which is itself, so the base colours get squared. Starting `j` at 1 gives the product of the arrays as intended. For texture combining, the loop reassigns `result` on every pass, so each intermediate `Texture2D` is orphaned. Unity textures are not freed by the collector. I'll destroy the previous `result` only when it differs from the new one and is not `textures[0]`, because that one is caller-owned. Inside `Combine2Textures`, `temp1` and `tex2s` look like working copies built for the blend, so I'll destroy them before returning `bgTexture`. I still need to check that neither one can ever alias an input texture or `bgTexture`, or we would destroy something the caller still holds.

For tests, the truncation helper needs three cases: text shorter than the limit comes back unchanged, text over the limit ends in "...", and an overflow at an index under 3 does not throw. Colour multiplication of [a] and [b] should equal a*b, not a*a*b. A fence item should resolve to a "YardFence/" path in both builders. Combining three textures should leave the first input valid while the intermediate is destroyed. An upload should leave the source file free to delete right afterwards.